Disposing this MySQL role/user data adapter, or running its cleanup, throws a NullReferenceException when the command, connection or dataset was never created, for example after a failed or partial initialization. Teardown should tolerate missing members so the original error is not masked.

Right now the dispose path sets m_Disposed to true, then calls RoleUserSelect3.Close() inside a try, and in nested finally blocks calls connDefault.Close() and continues with the rest of the teardown. Cleanup() calls dsDefault.Dispose() unconditionally. If construction or initialization fails before any of these members is assigned, the first dereference throws a NullReferenceException. Because finally blocks still run, the later closes are attempted, but the NRE escapes and replaces whatever exception actually caused the failure.

I'll guard each of these three calls with a null check and leave the try/finally structure as it is, so one failing close still doesn't stop the others. This is the narrowest fix, and I'd rather not restructure the disposal. The rest of the finally chain probably dereferences other members too, so I still need to look at those. A test should dispose, and call Cleanup on, an instance whose members were never initialized and expect no exception.